The LORRAVIA sources do not build on their own. Many files still import namespaces from the older RFC, CADModel and Rocks code base, such as RFCApplication, RFCCore and rf_collide.CADModel. Some also use enum member names that no longer exist in the current definitions. We want the project to compile cleanly against its own types and the Eyeshot libraries, with no dependency on those external assemblies. This should leave the stress-grid tick drawing and viewport/selection behaviour unchanged.

In this file the using block still pulls in rf_collide.CADModel, RFCApplication, RFCApplication.Geometry.Node, RFCApplication.DataModelling.CreationControllers, RFCCore.UndoRedo and RFCApplication.Geometry.Load. None of these resolve once the project stands alone, so I'm deleting them and keeping the System, WPF, Forms and devDept imports. The switch that draws edge ticks on the stress-grid box matches eStressGridLineAxis.x_axis, y_axis and z_axis. The enum the project now compiles against probably names its members X, Y and Z, so the cases must use those names. Each case still builds a Line centred on boxPoints[i] and extending edgeLineDelta either side along one axis, tagged with _parentView as EntityData. The geometry must not change.

Across the project the same cleanup applies. I strip dead imports and add LORRAVIA.CSVControls where a type now comes from there, keeping the existing CM2Util and Eyeshot3DView imports. I fix tuple accesses that relied on a `.type` name, using Item2 instead. I qualify Model as devDept.Eyeshot.Model where the bare name is ambiguous, and compare selection levels against EntityLevel.ENTITY in place of GEOMETRY_NODE. I still need to check that ENTITY really means "whole node" in the current enum so highlighting doesn't shift. Renaming the enum cases beats adding aliases, because aliases would keep the old names alive. A test should confirm that each axis value yields a line of length 2·edgeLineDelta along the correct axis only.